The analysis display mode ("Points", "Heat Map" or "Hide") can be read from the project view model but not changed through it. The analysis mode picker therefore has no way to switch modes. It should set the mode so that the analysis results redraw in the chosen style.

Today `AnalysisDisplayMode` is a read-only pass-through to `_documentSessionService.GlobalAnalysisDisplayMode`, so a two-way binding from the UI has nothing to write to. I'm turning it into a full property. The setter ignores a value equal to the current one under ordinal comparison, which avoids redundant redraws when the binding echoes the value back. Otherwise it writes through `SetGlobalAnalysisDisplayMode`, so the session service stays the single source of truth rather than the view model keeping a shadow field. Then it raises change notifications for the mode itself and for `AnalysisIsPoints` and `AnalysisIsHeatMap`, because those are derived from it.

One edge case is that the equality check is ordinal while `AnalysisIsHeatMap` compares case-insensitively. A value that differs only in case still counts as a change. It is written and triggers a re-apply, but the derived flags keep the same value. I'm not sure `AnalysisIsHideResult` needs its own notification, so that still needs a look. Applying the new mode to the results is asynchronous, so I'm starting `ApplyAnalysisDisplayModeChangeAsync` with `FireAndForget(_logger, ...)`, which logs failures instead of blocking the binding. A test should pin down four things: setting a new mode calls the session service once, raises the three property notifications, and triggers the apply; setting the same mode does nothing.